The marker-placement loop in the chart control copies each data point through a throwaway temporary before using it. The extra step adds noise without changing anything. I want it simplified so it is easier to read, and rendering must stay exactly as it is today.

Right now the loop over chartObject.DataPoints allocates a new Point, overwrites it straight away with DataPoints[n], and then copies it again into dataPoint. Only then does it check IsValidMeasurement on temp.Y, and for an invalid reading it replaces dataPoint with a point at temp.X and Y = 0. Point is probably a value type, so the first allocation is dead and the two locals always hold the same value until that replacement happens. Having two names makes it look as if the original point needs to be kept, but nothing later reads temp.

I will read DataPoints[n] straight into dataPoint and use only that local, both for the validity check and for building the zeroed point. Reading dataPoint.X while assigning a new dataPoint is fine because the X value is taken before the assignment. The comment about invalid measurements still getting a marker at Y = 0, so that marker indices keep matching data point indices, still holds, and the loop bounds stay as they are. A test should feed a mix of valid and invalid measurements and check that every input produces exactly one marker, with invalid ones at Y = 0 and the same X.